The two paging requests on the "my publish" page identify themselves to the HTTP helper with bare numeric request codes (3007 and 2002). These magic numbers are hard to read and easy to mistype, and they can drift from the codes the response handlers expect. The requests should use the project's named request identifiers so each request's purpose is obvious.

ObtainMyActivity-style paging (the one sending "msg" as page + 1) and ObtainMyPost both call WWWUtil.getInstance().HttpsPostAsyn with a URL, a form and a literal integer: 3007 for getSelfPublishMatchByPage and 2002 for getMyPublishPostListPagingPro. That integer is presumably what the response dispatch switches on. Writing it as a raw number hides which request it belongs to. I'll swap each literal for the matching named constant on Api: GETSELFPUBLISHMATCHBYPAGE and GET_MY_PUBLISH_POST_LIST_PAGING_PRO.

Before switching, I need to confirm those constants exist on Api and probably hold exactly 3007 and 2002. If their values differ, the response handler would stop matching. The handler side of this class likely compares against the same codes and should be checked, and ideally moved to the constants too. The naming styles of the two constants differ, and I'll keep them as they are. The page numbering (page + 1 for matches, page as-is for posts) and the URLs stay untouched. A test should confirm both requests still reach their handlers and that first-page detection still works.